When an admin saves group membership, the GROUP_MEMBER_ADDED and GROUP_MEMBER_REMOVED audit entries read the group name only after the save and reload. At that point it may not be the group that was edited, so entries can carry a wrong or stale name. Each entry should name the group exactly as it was when the admin saved.

The save handler calls ConfigService.SetGroupUsersAsync with activeGroup.GroupKey, then awaits LoadGroups. Only after both does it compute the added and removed sets and write one audit entry per member that matches in allUsers. Those entries build their text from activeGroup.GroupName. LoadGroups probably rebuilds the group list, and it may also repoint or refresh activeGroup. If so, the name read afterwards can differ from the group that was just saved, or fail outright if activeGroup ends up null.

I'll read GroupName into a local right before the service call, next to the existing snapshot of _panelUserKeysBefore, and use that local in both audit messages. That matches how `before` is already taken early. I'd rather not reorder the logging ahead of the save, because the comment says nothing should be logged if the service call throws, and that must keep holding. A test should rename or replace the active group during LoadGroups and check that both audit messages still carry the name from before the save.